In the seismic tests, the checks for the result of a site lookup are written out in full each time. Two tests do this: the Catania comune lookup and the lookup by coordinates. Each one asserts the four grid point labels, the four distances, and the table of TR, ag, F0 and Tc* for the limit states, always with the same tolerance. The repetition makes the tests long and easy to get out of step. I want these site checks expressed once and reused, so that each test states only its expected values and the tolerance stays the same everywhere.

Right now, both the Catania comune test and the coordinates test (longitude 13.37, latitude 42.33, then a click on btn_sismaCoord) check a site in three steps. They compare an array of expected point codes with lbl_p1 to lbl_p4. They compare an array of distance strings with lbl_d1 to lbl_d4. Then they call AssertRighe on lsv_parametriSisma with a 4×4 Single table and a tolerance of 0.0015. The only things that differ between the two tests are the expected values.

I'll add a private shared helper, AssertSito. It takes the form, the expected point strings, the expected distance strings and the 2D array of rows. It runs the same three assertions and fixes the tolerance at 0.0015 inside the helper. I'm choosing a helper over a parameterised TestCase for a reason. Each test does different setup before it reaches the assertions: one picks a comune and also checks regione, provincia and altitudine, the other types in coordinates. Folding both into one data-driven test would mix those setups together. A helper keeps each test readable and removes only the part they share.

The argument types need care. VB array literals work for the string arrays, and the 2D table has to be declared as Single(,) so that AssertRighe gets the same kind of value it gets today. The expected values, including "6.20" and "1.16" written as strings, must carry over unchanged so that the comparisons stay exactly as strict. The helper also keeps the existing order of the label arrays, p1 to p4 and d1 to d4. A short XML doc comment will say what the helper checks: the four grid points, their distances, and TR, ag, F0, Tc* per limit state.

The behaviour under test does not change, so the rewritten tests must pass with the same expected values as before. Other work on the form is going on alongside this, for example in the snow setup routine that is probably used by other tests. That doesn't affect these site assertions, but I'll run the whole suite anyway.

What the tests should pin down stays the same. The Catania lookup gives points 10410, 10417, 10427 and 10432 with their distances and the ag/F0/Tc* rows for return periods 45, 75, 712 and 1462. The coordinate lookup gives points 10296 to 10318 with its own rows. Both are checked within 0.0015.